The site equipment details page cannot save from the top of the screen. Today it shows the equipment's title and subtitle as plain labels at the head of the scrolling form. There is no navigation bar with a close button that asks about unsaved changes, and no Save button. Typing a year into the year box also does nothing toward saving, because the save check never sees it. Users should get the standard navigation bar, with Save enabled only when there is something to save. A year typed into the year box should be stored.

Right now the page's InitializeComponent builds two plain labels bound to NavigationTitle and NavigationSubTitle. It puts them at the top of a VerticalStackLayout inside a ScrollView and makes that ScrollView the whole Content. The page has no navigation chrome of its own, and nothing binds to the view model's RightButtonCommand or CanSave. I also need the page to construct itself. As things stand no constructor calls InitializeComponent, so I'll add a parameterless constructor that calls it.

The fix is to use the app's IxroTraNavigationBar rather than keep the labels and add a loose Save button to the form. The bar already handles the close-with-unsaved-changes flow when PageMode is Close, and it has a right-button slot. I'll set IsRightButtonVisible and use Strings.IxroTraLocalization.Save for the button text. I'll bind PageTitle and PageSubTitle to the two navigation properties and bind IsRightButtonEnabled to CanSave. The bar needs to stay fixed while the form scrolls. So the content becomes a Grid with an Auto row for the bar and a Star row for the existing ScrollView, and the two labels come out of the stack. This relies on the bar's right button running the view model's RightButtonCommand, which probably follows the pattern on other pages.

The view model needs two changes. YearDisplay currently only stores the text and raises its change, so typing a year never updates Year and never re-runs the save check. It should parse the text and set Year, with blank or non-numeric text giving 0, meaning "not set". Then it should call UpdateCanSave. The CanSave setter should also tell RightButtonCommand that its can-execute state changed, on the main thread, so the command agrees with the enabled binding. One edge case is text that fails to parse: it should fall back to 0 and not throw. Another is that the button must start disabled when nothing has been edited.

The test opens RTU-1 from the site equipment list. It checks that the Code entry shows RTU-1 and that the TintButton tied to RightButtonCommand starts disabled. Then it types 2019 into the Year entry and triggers the right-button command. After the list page comes back, it reads the repository and asserts that YearInstalled is 2019. That covers the chain from the year box text to Year, then CanSave, then the Save command.